Several process actions in the process list's context menu crash the application when Windows refuses access to the selected process. This typically happens with system or elevated processes. The affected actions are adding the process to startup, opening its folder in Explorer, changing its priority and killing it. The user gets an unhandled exception instead of a readable reason. Each of these actions should fail gracefully instead: show a Czech stop message saying what could not be done, include the system's error text, and leave the program running and usable.

Right now each handler uses the selected process directly. The startup action passes p.MainModule.FileName to _startupManager.PublicMethod_1. The open-folder action builds an explorer.exe start from FileNameToPath(p.MainModule.FileName). The priority handler assigns p.PriorityClass inside a switch on the clicked item's Name. The kill handler calls p.Kill() once the user answers Yes. None of them guard against failure. MainModule, PriorityClass and Kill all throw System.ComponentModel.Win32Exception when the process can't be opened with the needed rights, for example a protected system process or a 64-bit process viewed from a 32-bit build. That exception escapes the event handler and takes the app down or shows the generic crash dialog.

I'll wrap each risky call in a local try/catch for Win32Exception and report through Msg.ShowStop, which the code already uses for the "missing unit" case. Each message names the action that failed and appends err.Message. I'm not adding one central handler or checking access up front. A pre-check would need P/Invoke, and it could still race with the real call. A global handler would lose the context of which action failed. I'm catching only Win32Exception on purpose. That is the documented access-failure type here, and anything else, such as an InvalidOperationException because the process already exited, is a separate issue I don't want to swallow silently. It still needs a look whether those should also be caught. In the startup case the try also covers PublicMethod_1 itself. Its contents aren't clear to me, so a Win32Exception thrown from inside it would get the same "cannot find process file" message, which is acceptable.

In the priority handler the try wraps the whole switch. UpdateItems() stays outside it, so the list still refreshes after a failed change and the priority column keeps showing the true value. In the kill handler the try sits inside the Yes branch, so the confirmation question stays unchanged and the error only appears after the user has agreed. Because these are unbraced if bodies, a try/catch statement is still a single statement, so the surrounding control flow keeps its meaning without adding braces.

To test this, run against a process the current user can't access, such as a system service. Check that each of the four actions shows its stop message and the app keeps running. Check that the priority list still refreshes after a failed change, that declining the kill prompt shows nothing, and that all actions still work normally on the user's own processes.